When switching a device to webcam mode fails with an exception, the device stays marked as "switching to webcam" even though the dialog shows an error. The device then looks stuck mid-switch. A failed switch should leave the device out of the switching state, so the user can retry and the status stays accurate.

Today the handler looks up the `DPBInfo` whose `camera.uuid` matches `dvcSN` inside the try block. It sets `dpbInfo.status.isSwitchingToWebcam = true` and then awaits the `SetWebcamMode` work. If anything throws, the catch block only sets the dialog to `ERR` and logs event parameters. The flag is never reset, and the existing comment admits as much. Because `dpbInfo` is declared inside the try, the catch cannot reach it. That scoping is the real cause.

I'll declare `dpbInfo` as null before the try, assign it inside, and in the catch clear the flag when `dpbInfo` is not null. The null check matters because the lookup itself, or `CamerasList`, could throw before anything was found. I'll reword the comment to match. I'm choosing not to use a finally block, since on the success path the flag is probably cleared elsewhere, and the lines here don't settle that. A test should force `SetWebcamMode` to throw and check that `isSwitchingToWebcam` ends up false and the UI shows `ERR`.